The shared helper class and the converter form are full of dead weight: locals that are assigned and never read, temporaries that exist only to be returned on the next line, a throwaway instance of an audio-track type that nothing uses, and a file-extension lookup whose result is dropped. These probably show up as analyzer or compiler noise and make the code harder to read. I want this cleaned out so the remaining warnings mean something, with no change at all to what any helper returns or how conversion behaves.

The time helpers hold most of the clutter. ConvertUnixTimeStamp2DateTime and ConvertIntDateTime both declare a DateTime set to DateTime.MinValue that is never read, and keep TimeZoneInfo.Local in a local that is used only once. ConvertDateTime2UnixTimeStamp, GetDaysInTotalSeconds, GetHoursInTotalSeconds, GetMinituesInTotalSeconds, the DPI scale helper, IsFileExist and GetAppExeFullFileName all compute a value into a named local and return it on the very next line. None of this is wrong, but the unused DateTime and the single-use locals are the sort of thing analyzers flag, and they hide the actual expression.

My plan is to return each expression directly and drop the unused locals, passing TimeZoneInfo.Local inline to ConvertTimeFromUtc. I am leaving the explanatory comments, such as the UTC+8 example and the 90000-seconds case, where they are, because they document the arithmetic and still sit right beside it. I am also not touching the logic itself, like the modulo-then-divide in the hour and minute helpers or the integer division that drops part days. Merging ConvertIntDateTime into ConvertUnixTimeStamp2DateTime would be tempting since they now share a body, but callers may depend on both names, so that is not part of this cleanup.

The inlining has to keep behaviour the same. Reading TimeZoneInfo.Local inline rather than first caching it is still a single read per call, and the unused MinValue assignment had no side effects, so the results do not change. The casts to int in the hour and minute helpers stay on the returned expression, so the result types are unchanged.

The converter form needs the same treatment. When a file is added to the list view it builds a CGTAudioTrack with full_filename set and then discards it. Once that goes, the CGTAudioTrack class, which holds only that one field, has no use, and I am deleting it next to the task types, although I still need to search the solution for any other references before removing it. In the block that builds a CGTV2VTask, strFullFile is only a copy of strTmpFileName, so I can pass strTmpFileName straight to _strFullFilename. strExt2 is computed through CGTCommon3.GetFileExtInFullFilename and never read. I should check that helper before dropping the call, because if it can throw on some input, removing it slightly changes the failure behaviour. In both convert loops, iRet is set to 0 and then overwritten at once by the awaited StartConvertVideoAsync, so I can declare it from the await.

No new behaviour needs testing, but this is a good moment to lock in the current behaviour so the refactor is shown to change nothing. GetDaysInTotalSeconds(90000) should return 1, GetHoursInTotalSeconds(90061) should return 1, GetMinituesInTotalSeconds(3725) should return 2, and a 144 dpi reading should give a scale of 1.5.

For the time functions, converting a DateTime to a timestamp and back with ConvertUnixTimeStamp2DateTime or ConvertIntDateTime should round-trip under whatever local zone the test runs in. A fixed-zone case, such as UTC+8 giving 08:00:10 for 10 seconds, would only be reliable if the test can control the local zone.